The tilt block in the Run MonoBehaviour is cluttered with redundant float casts and nested parentheses around iTiltAngle. This makes simple comparisons and increments hard to read. Tidy the expressions so tilting behaves exactly as it does today but reads plainly.

In the tilt section of Update, the code compares fTilt against iTiltAngle and steps fTilt by iTiltAngle times Time.deltaTime. Each use wraps iTiltAngle in an explicit (float) cast inside extra parentheses. The casts do nothing. When an int is compared with a float, or multiplied by one, C# already converts the int to float. So I can drop the casts and the extra parentheses. The `fTilt <= iTiltAngle` check still compares as floats. `iTiltAngle * -1` is worked out as an int and then converted, which gives the same value for any realistic angle. `iTiltAngle * Time.deltaTime` is still a float product.

I am keeping the `== true` checks, the branch order and the bounds as they are, so that this stays a pure readability cleanup. A quick check in play mode should show that left and right tilt still climb to the same limits at the same rate.